Our null-argument guard is called `Guard.Against.Null10` everywhere: the server info bootstrappers, the other bootstrappers, services and helpers. Nobody can tell what the "10" means from the name. We want one name that reads clearly wherever a guard checks for null. Behaviour must stay the same.

In ServerInfoBootstrapper, `BootstrapContainer` guards `services` and `bootstrapContext` with `Guard.Against.Null10`, and `Configure` guards `bootstrapContext` the same way. The check itself is fine. The problem is the name. "Null10" gives no hint of what the guard does. The same call appears across many bootstrappers, services and helpers, sometimes as a direct call (`IxvaTroGuardClauses.Null10(Guard.Against, …)`), sometimes with extra arguments, and sometimes using the returned value for a field assignment. So I rename the extension rather than wrap it. A wrapper would leave two names for the same check.

The new name is `NullValidated`. Every call site has to move at once, including the call that passes a message and `nameof` and the ones that assign the result. Otherwise the build breaks. Where the extension is defined still needs a look so the definition changes with the callers. I'm not changing behaviour, so the existing tests should still pass: null throws, and a non-null argument is returned.